If the agent is started with a parent --pid and is never initialized, it should stay alive while that parent runs. Once the parent dies it should shut down cleanly with exit code 0. Today, shutting down before init tries to send analytics that depend on setup that hasn't happened yet.

ShutdownRequestHandler always awaits _reusedDiskSizeCollector.SendAnalyticsAsync() and only then calls _garreVikWrapper.Dispose(). The comment says that if the send throws, Dispose is skipped. If shutdown comes before initialization, which is what happens when the watched parent exits before any init request, the network manager that the analytics send relies on is not set up. So the send probably fails, Dispose never runs, and the agent does not end cleanly. I will inject IInitializationService and wrap the send in a check of IsInitialized, so that before init nothing is sent and Dispose always runs. I prefer this to wrapping the send in a try/catch, because that would hide real failures after init as well.

The host test starts a "sleep 60" process and launches the agent with --pid set to it and no init. It asserts that the agent has not exited within 5000 ms. Then it kills the parent and asserts the agent exits within 30000 ms with exit code 0. That covers both the liveness half of the behavior and the clean-exit half.